In InstantiateEntity, the local holding the pooled Transform is called wallObj, but what it holds is a gold robber taken from GoldRobbersPool. The misleading name makes the method harder to read and maintain, so it should be named for what it actually holds. Behaviour must stay exactly the same.

InstantiateEntity asks GoldRobbersPool.Instance for the entity at GoldRobbersIDRange.start. It returns null if the pool gives nothing back. Otherwise it parents the Transform under this.transform, names it after the id, parks it at Vector3.one * 1000 until the animation moves it, and returns it. All of that works. The only problem is the name wallObj, which is probably a leftover from some wall-spawning code with the same shape. It suggests a wall object in a robber pool, and the next reader could be misled.

I'll rename it to robber, since the entity comes from the robbers pool. The name is local to the method, so nothing outside is affected and no callers need to change. The null check, parenting, naming, parking position and return value all stay as they are. Because logic is unchanged, no new test is needed; existing behaviour, such as returning null when the pool is empty, should still hold.